When a console save fails because the disk lacks space, or because remaining storage can't be queried, the caller's save callback never fires. In the disk-space case an exception is thrown instead. The failure should be reported through the callback so callers can recover or notify the player.

Inside the async remaining-storage callback, the code compares the required size against what's free. When there isn't enough room, it throws an Exception with the "Not enough space on disk!" message. That throw happens inside a callback, so the original caller probably never sees it, and a_Callback is never invoked. The branch where querying remaining storage fails only logs "Failed to get remaining storage space" and also leaves a_Callback hanging. Anything waiting on the save result, such as a saving indicator or a retry flow, stalls.

I'll keep the formatted message but log it with Debug.LogError instead of throwing. Then I'll invoke a_Callback(false) with a null check, since callers may pass none, and return before reaching SaveStorageForUser. The storage-query failure branch gets the same null-checked a_Callback(false). A test should cover both paths: the callback receives false exactly once, no exception escapes, and nothing is saved.